The load cache carries its own handling for the UserData folder: it remembers which file it read so it can re-read when the folder changes, and it creates the folder before writing. In the game the loader already provides UserData, so this is needless. The cache should just read its file once and write back to it. The test host should prepare the folder itself, as the real loader does.

Right now `Map()` keeps `_map` together with `_from`, the path it was loaded from. It re-reads whenever `FilePath` points somewhere new. The write path then calls `Directory.CreateDirectory` on the folder of `_from` before `File.WriteAllLines`. Both exist only so the cache works under a test host whose UserData folder might be missing or might change between runs. In the game, MelonLoader sets up `MelonEnvironment.UserDataDirectory` before any mod runs. I'd rather the host behave like the loader than have the mod code defend against a host that doesn't. So `Host.Start` will create the UserData directory before starting S1API and the mod. `LoadCache` then goes back to a plain cache: load once if `_map` is null, and read from and write to `FilePath` directly.

Edge cases follow from this. If the folder is ever missing, the write now fails inside the existing empty catch and the value stays only in memory. If UserData changes within one process, the old map is reused. I still need to check whether any test depends on a re-read like that. A test should pin down that a value written after `Host.Start` lands in Schedule2.LoadCache.txt under UserData and is read back. It should also confirm that a line with an '=' inside its value survives the round trip.